The game names that link the platform's game-service lookup to the scenes are typed out as string literals in two places: the service dictionary and the scene registration. A typo or a rename in one spot quietly breaks the mapping between a scene and its game service. Each name should have one definition that both places share.

Right now the gameServices dictionary maps literal strings such as "Cysariopali", "Tambola" and "BharatRun" to factories that build each game's GameService. The scene setup registers the same names as literals with Engine.RegisterScene. Nothing connects the two sets of strings. If someone misspells "SpaceNinja" in one place, or renames a scene in only one place, the lookup returns no service for that scene and nothing points at the mismatch. The fix is to put the eight names in a shared SceneNames holder and use it on both sides. Launcher and MainMenu already appear to be named that way in the registration code. I am not replacing the dictionary with something built from scene registration, because the factories need per-game types and the mapping is explicit and easy to read as it is.

The string values must not change. Anything else that compares scene names, probably the lookup inside GameClient and whatever the platform sends, still needs a look. While editing I will also drop the blank lines between entries. A test should confirm that every registered game scene has a gameServices entry under the same key.